On several bill forms, the audit stamp (checked, closed, deleted) is swapped by disposing the old picture before the new one is loaded. If the stamp file under the Pic folder is missing or unreadable, the load throws, and the picture box keeps a disposed image that fails the next time it paints. Each form also handles this in its own way. Stamp replacement should leave a valid image in place when loading fails and behave the same on every bill form.

In the browse branch of the status routine, each stamp change runs two steps. It disposes pic1.Image if it is not null, then assigns Image.FromFile of Checked.jpg, Closed.jpg or Deleted.jpg. Because the dispose runs first, a throwing FromFile (missing file, bad image) leaves pic1 holding a disposed Image. The control probably faults when it later repaints, which turns one missing file into a broken form. The same two steps are copied across many forms. One form already has a private Sub_SetPicImage that does it safely: it takes the new image, assigns it, and only then disposes the old one if it differs. I'm moving that pattern into a shared DBUtility.Xt_BaseBillFun.Sub_SetStamp(pic1, img) rather than copying the private helper into every form. The image is loaded as the call's argument, so if loading throws, the helper never runs and nothing is disposed.

Edge cases: a void follows the check or close stamp in the same pass, so the stamp is replaced twice in a row. The intermediate image must be disposed, and the final one must stay alive. If the same instance is passed again, it must not be disposed. Every bill form gets this treatment, and the form with Sub_SetPicImage drops its private copy. Tests should check that the old image is disposed and the new one displayed, that a failed load leaves the prior image usable, and that re-passing the current image keeps it valid.